Several methods in this resource-action code store a result in a local variable only to return it on the next line. The pattern appears with `ResourceModelFactory.CreateResourceModel` and the DAO query by commodity id. It adds noise without adding meaning. Tidy these spots so the methods read more directly. Behaviour must stay exactly as it is.

Right now three methods build a value, assign it to a typed local (`resModel`, `resource`, `result`), and return that local straight away. Nothing else reads the local, and it adds no debug value, so returning the expression directly is equivalent. The declared types match the return types: `ResourceBase` for the factory calls and `IEnumerable<resource>` for `GetResourcesByCriteria`. Dropping the local therefore changes no conversion. Evaluation order stays the same. The `Debug.Assert` lines stay untouched, as does the early null return when `resourceData` is null. As the comment says, release builds still proceed past the assert and fail on a null `BookModel`. This cleanup does not alter that.

I'm keeping this a pure inline refactor rather than also reworking the asserts or the null handling. Mixing behaviour changes into a readability pass would make it harder to review. Other files in this set of changes get similar treatment, and I'll check them the same way. No new test is needed beyond the existing ones still passing, since observable behaviour is identical.